Some backing fields in the page models have names that don't match the properties they back. FoodDescriptionText is backed by _descriptionText, and WillPromptPurchasePlusAd is backed by _willOpenPurchasePlusAd. A related profile page uses a local called favendValue. This makes the code harder to read and search. The names should line up with what they hold, and behaviour should stay exactly the same.

In this page model, the FoodDescriptionText property reads and writes a field named _descriptionText. That name is vaguer than the property. WillPromptPurchasePlusAd stores its value in _willOpenPurchasePlusAd, which suggests "open" when the property says "prompt". Both setters return early when the value is unchanged, assign the field, and call RaisePropertyChanged. None of that logic needs to change. The problem is only that the field names mislead anyone reading or grepping the class.

I'll rename the fields to _foodDescriptionText and _willPromptPurchasePlusAd. That way each one mirrors its public property, and every get, comparison and assignment uses the new name. The public property names stay as they are, so bindings and callers are unaffected. Because the fields are private, nothing outside the class should reference them, though a quick search is worth doing. In the profile page model I'll also rename favendValue to favouriteExerciseValue. No new test is needed, because the behaviour is unchanged and existing property-change behaviour should still pass.